The join-LAN menu always forces the Unity backend into LAN-only mode and joins listed games as LAN, whatever the session's connectivity is. Its matchmaker choice and join should follow the session's chosen connectivity. Otherwise online sessions are set up wrongly when this menu opens, and the session and backend can disagree.

Right now JoinLanMenuController hardcodes the backend state: it sets useLANMatchmaker to true and useMasterServer to false before switching to the Unity backend. When a listed host has free slots, it calls JoinGame with GameSession.Connectivity.LAN. The session already records a connectivity, which MultiplayMenuController's SetupSession sets, so these hardcoded values can contradict it. There is also a second place that now maps connectivity onto the two flags. I'll use the backend's UseMatchmakerFor, which turns on the master server for Online and LAN discovery otherwise. I'll read SingletonBehaviour<GameSession>.instance.connectivity for both the matchmaker and the join, so one source decides. That beats keeping two flag assignments here that could drift from the backend's own mapping.

One edge case is that a session left at LAN should behave exactly as before. A test should pin that LAN connectivity selects the LAN matchmaker and joins as LAN. It should also pin that Online connectivity selects the master server and joins as Online. The comment about the master server and LAN check not working together still holds, because UseMatchmakerFor turns on exactly one of the two flags.